The example program reads laundry-sensor readings from standard input, one per line, and crashes as soon as a line is not "true" or "false", for example an empty line. Lines it cannot read as a measurement should be skipped so the loop keeps running until input ends.

Right now the read loop hands every line straight to bool.Parse and passes the result to sechage.Time. An empty line, a line of only whitespace or any other text throws a FormatException. That exception escapes the while loop, so the program dies before it ever reaches the cleanup over tic, meteo, sms and sechage. The test sensor reader probably now begins with an empty line, which would trip exactly this.

I'll switch to bool.TryParse with a local declared before the loop, and call Time only when parsing succeeds. I'm not wrapping Parse in a try/catch, because that is noisier and TryParse says what I mean: ignore the line. Logging each rejected line isn't needed. The comment should say that other lines are ignored. TryParse already accepts "True" and "false" in any case, as Parse does, so valid input behaves the same. A test should feed an empty line before "true"/"false" and check that the usual events still fire.